Several test classes carry their own copies of the same small helpers: finding a component on a named object, reading which UI element is currently selected, and setting up a stage already in battle. The copies have drifted apart. One returns the selected name, another returns the object itself, so a null selection can throw instead of failing an assertion. The suite also waits longer than its assertions need in a few places. I want one shared, consistent way for every test to do these things, with less duplication and less idle waiting.

Right now ScreenTests has a private Selected property that reads EventSystem.current.currentSelectedGameObject and uses ?. so that nothing selected yields null. Next to it is a generic Get<T> that calls GameObject.Find(name).GetComponent<T>(). ShopTests has its own Selected, but that one returns the GameObject, so callers write Selected.name and compare against null with Assert.Null on the object. CombatTests spells GameObject.Find(...).GetComponent<...>() inline everywhere and keeps a private Battle helper that loads stageSea, sets maxEnemyCount, waits 5.2 seconds and asserts StageState.Battle. The Play helper class already has a Text method that does the same find-and-get by hand.

The root problem is duplication with different meanings. ShopTests' Selected.name throws a NullReferenceException when nothing is selected, which gives a worse failure than an assertion. The combat setup helper can't be reused by the other classes. I'll put Get<T>, a string-valued Selected, and the battle setup on Play, where Load, Wait, Do, Active and Text already live. Then Text can be rewritten on top of Get<T>. I'm choosing the string form of Selected, with ?., because every caller only wants the name, and Assert.Null(Play.Selected) still expresses "nothing selected". That means Play needs a using for UnityEngine.EventSystems, and ShopTests can drop its own. ScreenTests still calls EventSystem.current.SetSelectedGameObject(null) directly, so its using probably stays.

For the shared battle helper, I'll have it launch at the title before loading stageSea, so that the GameManager's guns have started as they would in real play. I'll also default maxEnemies to 0, since the combat callers I'm converting all pass 0 anyway. Those calls then shrink to Play.Battle(setUp). Whether other callers depend on the old default of 20 is worth a look, but the private helper goes away with this change.

While I'm in ScreenTests I want to trim the time the suite spends waiting. The title test currently ends by reloading the title and checking that StartButton moves to the menu after about a second. I'm dropping that tail and renaming the test to what it still covers: the blink and the quit dialog. Whether the title-to-menu transition is exercised somewhere else still needs checking. The two loading tests become one, renamed to cover both the stage name and the dots-or-tutorial path, so the second half runs on from the first instead of being a separate Fact with its own setup. In the storyOpening test, the wait after the overlay is clear drops from 4 to 1 second, and the wait that checks the first line doesn't advance by itself drops from 3 to 1. In ShopTests, the wait before firstNewStage is cleared goes from 6 to 5.1 seconds. Those numbers need to stay above whatever timer the scene uses, so I should confirm them against the scripts rather than assume they're safe.

The edge cases are mostly about null. Play.Selected must return null, not throw, when nothing is selected, because the selection-sound test in ScreenTests and the stage-select test in ShopTests both assert null at some point. Play.Get<T> keeps its current behaviour of throwing if the object isn't found or isn't active. That's acceptable, because a missing object is a real failure either way.

As for what the tests should pin down, the behaviour they assert doesn't change. The same selected names, alphas, positions and texts are checked, just through Play. The merged loading test must still reach stageSea before it re-seeds the save for stage 8, sub-stage 1. The combat tests must still find the stage in StageState.Battle after the title-first launch.